Across the UI code, every place that walks a panel's child transforms to swap English labels for Chinese ones and log each child calls its array something different. In GameManager alone the array is `preText` in five places. The name is misleading because the array holds every child Transform, not only text. Other classes use `ts`, `aaa`, `child` or `gameObjs`. This makes the repeated pattern harder to read and to search for. The wanted outcome is one consistent name for that array in all of these blocks, with no change to what any of them does at runtime.

GameManager has five near-identical blocks: in Awake, twice in the options toggle (once for the "Options" panel, once for "Main"), in the dialog toggle for "Exit Dialog", and in the game-over path. Each one calls GetComponentsInChildren<Transform>() on some root and stores the result in a local named `preText`. It then loops by index and fetches a Text component. It rewrites a fixed English string such as "AUTO AIM", "OK" or "GAME OVER" into Chinese, or rewrites "取消" to "关闭" in the exit dialog. It logs the child's name and text, and in some blocks it hides children by name ("Lang", "Achievements", "About button", "Discord", "Yes") or moves "Cancel" to a fixed local position.

The problem is naming. `preText` suggests the array holds text, yet it holds every Transform under the root, including ones with no Text at all. The else branch logs exactly those. The same pattern elsewhere uses `ts`, `aaa`, `child`, `gameObjs`. Someone grepping for these label-swap loops, or reading one after another, has to re-learn the variable each time. I want a single name that says what the array is, and `childs` fits that. It reads as "the children". It is not perfect English, but it is short and I'm applying it everywhere, so the consistency matters more than the spelling.

I could pull the loop into a shared helper, since the five blocks differ only in the root, the string to replace, the names to hide and Cancel's reposition. That is a bigger behavioural surface, though: the blocks differ in small ways, such as Cancel's reposition, the exit dialog matching on Chinese text, and which names get disabled. A helper would need parameters or callbacks for each. For now I want a pure rename that cannot change behaviour, so each block stays as it is and only the identifier changes. Consolidating can come later once the names already line up.

Because each `preText` is declared inside its own method or `if` scope, renaming them to `childs` creates no collisions. The two blocks in the options toggle live in separate `if (show)` and `if (!show)` branches, so both can declare `childs`. I need to replace every use inside each loop: the Length bound, the GetComponent call, both Debug.Log lines, the name comparisons, the SetActive calls and the localPosition assignment. A missed one would fail to compile rather than misbehave, which makes the rename low-risk. The inner `Text text` local in GameManager already reads fine, so I leave it alone.

The same rename goes into the other classes with this loop. That means MainMenuController, PlayerController's vehicle inputs, AdsManager's coin detector dialog, ArcadeEntrance, LaunchPlateform and CinematicManager, plus probably a few more that still need a look. Where the inner Text local is cryptic (`text0`, `t`) I'll make it `txt`. Where it is already `text` or `textComponent` I keep it. Comparison strings, replacement strings, log formats and hidden names all stay identical.

There is no new logic to test. What matters is that the project compiles and the runtime results are unchanged. Opening the pause menu should still relabel "OK" and hide "Lang". Toggling back to Main should still hide Achievements, About button and Discord. The exit dialog should still hide Yes and move Cancel. Game over should still show "游戏结束". The log output should list the same children with the same text as before.